The play tests for the parts layer exercise memos and other small pieces, but nothing covers how a room's furniture behaves when tapped. We have no coverage that a furniture tap opens the close-up its tag registers, that a door tag moves to its room under a fade, that a tag with no registering class only logs, or that the escape door half-opens with the key and shows the clear screen once its opening clip ends. We want tests that pin these behaviours so regressions in tag dispatch, room transitions and stage clearing get caught.

The test class already drives stages through Start, Tap, Press and Shown. The scenes side now has a Build_PartsRooms stage. It builds the living room, bedroom, toilet and other rooms, wires the Bg02 to Bg10 methods with the tags each one forwards that an ObjReference class registers, and adds the ObjReference components for the tags that have a class. Some tags have no class: テーブル, フクロウ, 宝箱, 宝箱の蓋 and 脱出ドア. Tapping those is expected to only log. I am adding four facts against that stage.

For the close-up case I tap OnArt, close with UpClose, then tap OnChair and OnChairUp. Seen should then hold the 絵画 and 椅子上げ close-up tags, and GetUpScreen.IsUp should end up false. The door case needs a fade in the middle. Right after Press("OnBedRoomDoor") I expect the DoorOpen sound, an active CameraFade, and the background still named 部屋の部屋. After Host.Settle the log should read 寝室の寝室. Only BackArrow should be visible, and tapping OnBed in the new room should open the ベッド close-up.

For the tag with no class I compare Seen before and after tapping OnTable. It should not change, and EngineHost.Log should contain the 「が定義されてるクラスがないよ！！」 message. The escape door case goes through OnEscapeDoorUp, the keyhole and turning the key. After UpClose the door animator should be in 半開き. Tapping 脱出ドア should play ドア開く and log that stage 0 cleared. I still need to confirm how the animator host reports the end of a clip. The exact OnChairUp and 鍵穴 wiring sits in the part of the scene builder I still need to check.